The property-hiding helper on AngleMath, which the gauge type converters use to drop properties from the designer's property grid, is being renamed across the codebase together with other rendering API cleanups. The property converters in this file still call it by its old name, so they will stop compiling once the helper changes. They need to follow the new name. The properties each converter hides must not change, from ColorTransparency and AnchorPoint to FormatCustom or Decimals. Otherwise the gauge designer would show the wrong properties.

Every converter here builds a PropertyDescriptorCollection from its base class and passes it through AngleMath.RemoveProperties. Some pass a single property name and some pass a list of hidden names. GaugePropertyConverter, AnchorPropertyConverter, StripPropertyConverter and ImagePropertyConverter collect a `hidden` list under conditions and hand it over. ColorPropertyConverter hides "Color" and FontPropertyConverter hides "Font". IndicatorTypeConverter hides "DraggableCursor" when the core service says the indicator isn't draggable. It hides "OriginCustom" for fillers that aren't custom-origin. ValueFormatConverter hides either "FormatCustom" or "Decimals" depending on whether the format is custom.

The helper is becoming FilterProperties, alongside related renames elsewhere: MeasureText becomes MeasureString and the renderer's Scaling becomes Size. So this file just has to track the new name. Every call site already uses the return value, either returning it directly or reassigning `properties`. That fits a helper that hands back a filtered collection instead of editing its input, and the new name says so more plainly. I'll still check the AngleMath definition to confirm it doesn't mutate, since IndicatorTypeConverter may filter twice in a row on the reassigned collection.

I could keep RemoveProperties as a thin forwarding alias so nothing breaks at once. But that leaves two names for the same operation, and this file holds most of the callers anyway. Renaming every call site here is cleaner, so I won't add an alias. Both overloads, the single-string one and the collection-of-names one, must exist under the new name. The calls here use both, so a missing overload would show up as a compile error, not a silent behaviour change. I also need to search the rest of the project for remaining RemoveProperties callers outside these converters.

Nothing about the conditions changes. The branches that decide which names go into `hidden` stay as they are, and so do the null check on the filler service, the draggable-indicator test and the custom-format test. Two edge cases still need to work. One is an empty `hidden` list, which should return the collection unfiltered. The other is a name that isn't present in the collection, which should be tolerated quietly. Both depend on the helper's behaviour, not on this file, but I'll make sure they still hold after the rename.

A test should pin down the visible property sets per converter. A non-draggable indicator should lack DraggableCursor. A non-custom-origin filler should lack OriginCustom. A custom value format should show FormatCustom and not Decimals, and a standard format the reverse. The color and font converters should drop Color and Font respectively. Checking that the original collection passed in is left untouched would also lock down the filtering semantics the new name implies.